The CRUD helpers for lists, fields, content types, files and search each dispose the shared SharePoint client context when they finish. After one call, the next call on the same instance often runs against a disposed context and fails, unless that method happens to rebuild it. This hits methods that call one another, such as field creation after a field lookup or a view check that fetches default view fields. Calls made one after another on a single instance should keep working, with the shared context staying usable for the object's whole lifetime.

Right now almost every public method starts with `using (ClientContext _clientContext = Context)` (or `this.Context`, or a local named `context` in the search code). That means the shared `Context` property is disposed when the block ends. A few methods paper over this: list creation and file-version deletion assign `Context = GetSharePointContext()` afterwards, and the upload path does the same, but only when `Password != null`. Everything else, such as retrieving lists, getting file versions, content-type lookups and search queries, leaves a disposed context behind. The comments already say so: the field-creation path notes that GetListField "has already disposed the shared Context", and the file-version getter admits it does not rebuild.

The root cause is ownership. These methods borrow a context they did not create, yet they treat it as their own. Nesting makes it worse. In the view-field check, `GetDefaultViewFields(listName)` runs inside the caller's using block and disposes the same object the caller is still holding. Returned collections like `_contentTypes` and `fileVersions` also leave the method attached to a dead context.

The code suggests a few other fixes. One is to rebuild `Context` at the end of every method, the way list creation already does. That spreads re-authentication through every call and still breaks nested calls midway. Another is for each method to build its own context via `GetSharePointContext()` and dispose that. That changes how credentials and context setup are used on every call, and it probably costs a full context build per operation. The simplest correct fix is to stop disposing a borrowed object. I turn each `using (...)` header into a plain local assignment from `Context` and keep the following brace block as a bare scope. That leaves the method bodies, their indentation and the try/catch structure untouched, which keeps the edit small across the list, content-type, file and search classes.

Several comments now describe behaviour that will no longer exist, and they have to be reworded. That includes the "rebuilt because the using block disposes the shared one" remarks, the note in the field-creation path, the view-field comment about GetDefaultViewFields opening and disposing its own context, and the search comment about each call getting its own context. I leave the existing `Context = GetSharePointContext()` assignments where they are and reword their comments to say a fresh context is built for later calls. Whether they are still needed, and whether the replaced context gets disposed anywhere, still needs a look. Responsibility for disposing the long-lived context now sits with whatever owns the instance, so I should check whether the containing class exposes a way to release it.

Edge cases to keep in mind. Catch blocks previously ran after disposal; now the context stays alive on exceptions too, which is what later calls need. Collections returned to callers remain tied to a live context, but only properties loaded before `ExecuteQuery` are meaningful, and the reworded comments say exactly that. The search methods page through results in loops on the same context, and they now keep it across pages and across calls.

Tests should run two different operations in a row on one instance, for example getting lists and then getting a list by title, and confirm the second call succeeds. They should cover the nested paths: creating a field when GetListField returns null, and the view-field check that calls GetDefaultViewFields. They should also check that getting file versions and then running another call works without a password set, and that a returned content-type collection's loaded properties are still readable.